Consumers of the recipe database client library cannot read most of the data it deserializes. Parameter labels, identifications, images, values, quantity units, order and visibility on the parameter model can be written by JSON deserialization, but code outside the model cannot read them. The same holds for products, ingredient entries, recipes, tags, instruction messages and section entry info. Client applications need to read these values directly to build their own views, for example to show parameter icons or quantity units. Please make these deserialized values readable from outside while keeping their JSON mapping unchanged.

The parameter model declares its JSON-mapped properties with a public setter and a private getter. That covers ParameterLabel, ParameterIdentification, ParameterImg, ParameterValue, ParameterValueLabel, ParameterValueImg, QuantityUnit, QuantityUnitIdentification, Order, Visibility and OriginalQuantity. Json.NET can fill them from JSON, and code inside the class can read them. Code outside the class can only assign them. So a client holding a deserialized parameter cannot read its label, unit or visibility unless the class provides a member that exposes the value, and any presentation the class does not already offer is out of reach.

The fix is to drop the private modifier so each of these becomes a plain public get and set auto-property. Another option would be to add a separate read-only wrapper property for each value. That would double the surface and split each value across two names. Opening the existing getters keeps one name per value, and the JsonProperty attributes and their keys stay as they are. OriginalQuantity has no JSON attribute and its doc says the client does not need to set it. I leave its setter public, because the aim is readability, not changing who may write it. The _quantity backing field and its property keep their current form.

One edge case to watch: with a public getter, Json.NET now also writes OriginalQuantity when serializing, since the JsonProperty-attributed properties were already written through their private getters. Anything that serializes these models back out will probably start emitting keys it did not emit before, so that still needs a look. Nullable values such as ParameterImg, ParameterValueImg and ParameterValueLabel can be null, as their docs say, and readers now have to handle that themselves.

The same pattern runs through the other models, so they change in step. Product, IngredientEntity and the recipe model drop their private getters. Tag, the instruction message and SectionEntryInfo gain getters over their backing fields. A test should deserialize a sample parameter JSON and assert that each mapped property reads back the expected value from outside the class, including null images. It should also check that existing computed members still return the same results.